The worker thread pool in PlasticPipe.Server aborts threads in two places. Shutdown aborts any thread still busy after 100 ms. Closing a connection aborts the thread serving it. The server now runs on a runtime where Thread.Abort throws. Both paths therefore fail, and shutdown and connection cleanup no longer work as intended. Shutdown should still finish, and closing a connection should still free a pool slot so waiting work gets a thread, without ever killing a thread.

Today the stop path joins each worker thread for 100 ms and calls Abort on any that have not finished. The connection-close path removes the running thread from mThreadsCreated under the pool's lock, marks it aborted in CallLog, and outside the lock calls RunningThread.Abort() and then logs how long the abort took. On this runtime Abort throws, so the stop loop would fail partway through its thread list. In the close path the catch around the call probably only logs the exception, so the warning is never written.

Since a thread cannot be forced to stop, I will let it finish on its own. In the stop loop I keep the Join(100) and drop the Abort. The workers are background threads, so they won't keep the process alive, and the "threads finished" debug message still prints once the loop ends. In the close path I keep removing the thread from mThreadsCreated. That removal is what lets a replacement start while the old thread is still busy with the dead socket. I also keep CallLog.SetAborted and replace the Abort call with a warning that the thread is being left to end its request. The comments need rewording to match, because they still describe an abort. Using a cancellation token in the request loop would stop threads more cleanly, but it would touch far more code.

One edge case needs a look: when the stuck request returns, the thread goes back to wait for work even though it is no longer counted in mThreadsCreated. The pool may then run more threads than its count shows. I'll check how the wait loop treats an uncounted thread. Tests should cover two things. Stopping the pool with a blocked worker should return without throwing. Closing a busy connection should start a replacement thread for queued work.